The player runaway AI has a helper called CheckWall2. The name is vague and does not say what the helper does. It should be renamed so readers can tell that it casts a ray in a direction and returns whatever obstacle it hits, along with the hit angle. Behaviour must not change.

In AIActionPlayerRunaway, CheckWall2 takes a direction and an out parameter for the normal's degree. It returns a GameObject for whatever the ray hit. The caller then checks whether that object's layer is "Wall" before turning plus or minus 90 degrees. The "2" suffix means nothing, and "Wall" is misleading here because the method returns any hit object and the caller does the wall test.

The NPC runaway class has a method of the same name, but that one returns a bool. So I am not giving both the same new name. For the player version I am using RaycastObstacle, which fits a GameObject return value and leaves the layer test where it already is. The NPC variant gets a wall-specific name.

This is a pure rename with one call site, so the signature and the logic stay the same. I still need to check the project for any other references to the player's CheckWall2. No new test is needed, but the existing runaway behaviour should stay the same, including how it reacts to walls.